Under Mono on Linux, choosing the Help item in the menu does not open the help document. Handing the HTML file straight to the process launcher does nothing useful there. The help should open in the user's usual viewer, as it already does on Windows. The Windows behaviour must stay as it is, and a test on Linux should confirm that the help file really is handed off.

Right now the Help handler, справкаToolStripMenuItem_Click, checks for an error and then calls Process.Start(help_filename) inside a try/catch. On Windows the shell opens the document through its file association. Under Mono on Unix that does not happen, because there is no shell association for a bare document path. I'll branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I'll start xdg-open with the quoted path and UseShellExecute = false, so it is an ordinary exec and does not depend on Mono's shell emulation. Quoting matters because the install directory may contain spaces. Windows keeps the existing call. The catch block stays as it is, so a missing xdg-open still lands in the same error handling.

The test should pin down that the exact path reaches xdg-open. I'll put a fake xdg-open script at the front of PATH that writes its first argument to a file, and restore PATH in a finally block. Then I'll create MainForm, invoke the click handler through the existing Dialogs helpers, and assert that no dialog appeared. The launch is asynchronous, so I'll wait with Dialogs.Until for the file to have content. The expected value is BaseDirectory combined with Konfigurator.html, which is probably where help_filename points, though I should confirm that. I'll also update the class summary to mention the help check.